A threat wave now picks its next attack from everything left in the wave, even when that attack has nothing to act on, for example in a new colony lit only by lamps. Such a wave should make no attack, end at its timer, and let the next wave come.

Today the method that takes the next attack passes the whole of `ThreatWave.attacksLeftThisWave` to `PickThreatAttackIndex`, with no check of whether the chosen attack can act. With a drone attack joining the second tier, a wave can land on an attack with no target. I'll narrow the candidates to those in `GetAllValidThreatAttacks()` by looking each index up in `ThreatTiers`. Filtering up front is better than picking first and rejecting after, because a valid attack that is still left can still be chosen. When nothing valid remains, I return null and don't touch `currentThreatAttackIndex`. This depends on `PickThreatAttackIndex` giving a negative x for an empty list, which I still need to confirm.

The console test should pin the outcome. After the typed wave and a wait of 15, the state is still `ThreatActiveState` at wave 0. Then `threatattack 5` through the console gives `ThreatAttackState` at wave 1.